The VAT rate filter enumeration only offers its original camel-case members, so code that refers to it by other spellings (Pascal-case, upper-case, or column-style names such as account, acquisition account, VAT period and rate identifiers) does not compile. Those names should resolve, with the existing fields keeping their current meaning, so dependent code builds again.

The enumeration currently ends at quote, whose field attributes mark it as an optional decimal VAT percentage, and it has no members under the other spellings that dependent code probably uses. The same gap seems to affect several sibling filter enums, which need the same treatment. Rather than rewriting every caller, I add the missing names to the enum. Where a name clearly means an existing field (AccountFID, AcquisitionAccountFID, IsInputTax, Quote, Rate, VatFID, VAT_FID, the VAT period variants, VATRateID), I make it an alias of that member so both spellings share one value, while the attributes stay on the original member. The names that match no existing field get explicit values from 8 to 25.

Edge cases need checking. I still have to confirm that no existing member already has an implicit value in the 8 to 25 range, because an overlap would silently merge unrelated fields. Aliases also make reverse lookups such as Enum.GetName or ToString ambiguous for the shared values, and any reflection over TzField attributes has to keep finding the original members. A test should check that every alias equals its original member, that the numbered members are unique, and that name lookups for the original values are unchanged.